The in-game update check misbehaves in three ways. If the version server cannot be reached, the game logs an error and then sits on the Update scene forever instead of going on to Login. A build that is newer than the server's published version is still told to update, because any difference counts as "outdated." The download step opens whatever link the server text contains, wherever it points, and fails silently when that request errors. The game should reach Login when the check fails, offer updates only for genuinely newer versions, and only open download links hosted by the update server itself.

Right now the version coroutine requests VersionURL. On an HTTP or network error it logs req.error and does `yield break`, so nothing else happens and the player stays on the Update scene with no way forward. When the request succeeds it parses the text into onlineVersion and compares it to Application.version with `!=`. A local build ahead of the server (a test build, or a release published before the text file is bumped) therefore shows NewVersion_UI as if it were out of date. The "already latest" log also prints onlineVersion rather than the version actually running. The APK coroutine has the same request pattern but does not log its error. On success it passes the raw response text straight to Application.OpenURL and then quits.

My fix keeps the current structure. On a version-check failure I load "Login" after logging, so an unreachable server never blocks play. I change the comparison to `onlineVersion > curVersion` for the update prompt and `<=` for going to Login, and log curVersion there. For the download link, I parse NewAPK_URL as a Uri and accept the response only if it parses as an absolute Uri whose scheme and host match. If it doesn't match, nothing is opened and the game does not quit. I also log the APK request error, wrap both requests in `using` so they are disposed, and move the default URLs to https. The `using` declaration form needs C# 8, so I still need to confirm the project's compiler accepts it. If not, I'll fall back to a block.

Some edge cases remain. The response text may carry a trailing newline. I believe Uri parsing tolerates surrounding whitespace, but OpenURL still receives the raw string, which is worth checking. Host comparison goes through Uri.Host, which is probably already normalised in case. Because the scheme must now match the source, the https default means served links must be https too. I need to check how the test harness points these fields at its local server.

The tests should cover four things. A server-down run must end on the Login scene with the error logged and the result text left empty. The loopback APK link still opens and quits. A link on a different host is not opened, and Application.Quit is not called. The "giveup" path still quits. A case where the local version is newer than the online one and goes straight to Login would also be worth adding.